The VAT report has several faults. A posting whose VAT account has no tax code, or whose code matches no known VAT code, crashes the whole report build. The printed VAT total always appears positive, although its label says a positive amount is owed and a negative amount is a refund, so refunds look like payments. VAT code texts that mention both "Vare" (goods) and "ydelse" (service) can land in the service bucket, depending on capitalisation. The report should build in these cases, show the total with its real sign, and classify VAT codes without regard to case.

I start with the per-account detail loop. For each posting group I look up `AccountVatCode` by matching `FinanceAccount.tax_code` against the in-memory VAT codes. I then read `AccountVatCode.vat_short_code` into the detail row and test `AccountVatCode.vat_rate > 0` to decide whether to compute `VatAmountCalc`. Nothing guards any of this. If `FinanceAccount` is null, the lookup's own `FinanceAccount.tax_code` throws; if the account's tax code has no matching entry, `FirstOrDefault` returns null and the next dereference throws. `ReturnStatus = true` is only reached when the whole build finishes without an exception, so one unmatched account sinks the entire report.

I plan to use null-conditional access in three places: the lookup key, the short code, and the rate test. When the account code is missing, `AccountVatCode` on the detail row becomes null. `AccountVatCode?.vat_rate > 0` is a lifted comparison on a nullable, so it evaluates to false when the code is null. According to the comment, the calculated amount then stays at 0, which is the same result as for a zero-rate code. I prefer this to skipping the row. The posting amount and the posting's own `VatCode` are still valid and should still be listed. Only the check against the account's expected rate becomes meaningless.

Next, the projection near the account list carries `c.tax_code` alongside account number, description, type, the in/out amounts and the offset account. I am dropping it from that selection. It probably gives no value there, or it splits rows that should be treated as one. The account-level tax code is looked up separately through `FinanceAccount` further down. Before I drop it, I still need to check that nothing reading that projection uses `tax_code`, since the compiler will catch direct uses but not intent.

The classification branch has a case mismatch. The goods test lowercases the text for both the "vare" and "ydelse" checks. The service test lowercases it for "ydelse" but checks for "vare" against the raw text. A text such as "Vare og ydelse" therefore passes the service test: lowercased it contains "ydelse", and raw it does not contain lowercase "vare". It gets bucketed as Tjenesteydelse instead of staying at 0, as the comment intends for texts that mention both or neither. I will lowercase the second check too so the two branches mirror each other.

Finally, `VatTotalAmount` is set from `Math.Abs(Total)`, while `VatTotalLbl` tells the reader that the sign carries the meaning. The comment even admits that only the magnitude is passed. I will pass `Total` unchanged and update the comment to match. The report template may format or colour this parameter, so it still needs a look to confirm negatives render sensibly. For tests, I want to pin down several cases. A posting whose account has no tax code, or an unknown one, should produce a report with a null account code and a calculated VAT of 0. A text containing "Vare" and "ydelse" in mixed case should map to neither category. A period with more input VAT than output VAT should yield a negative `VatTotalAmount`. The rounding example from the comment, 0.02 at 25 giving 0.01, should still hold where an account code with a positive rate exists.